The hero level-up screen has no free upgrade buttons for the tower. There should be one per property type, five in all. Each should raise that property a level at no cost, stop at the last level, and keep the result after a restart. Tests need to drive them by touch.

The choose-scene builder sets up the level-up screen with Back, previous-hero and next-hero buttons, then adds the GUIGuideLevelUp guide. There is nothing for free per-property upgrades. GUILevelUpBtn probably already carries the behaviour and reads its property from mHeroLevelType, so the scene just needs instances of it. I'll loop k from 1 to 5. Each button is named "LevelUpBtn_" + k and placed in a row 110 apart, starting at x -420 with y -290. Each gets a 100 by 40 box so touches register, plus a child "Label" that the component probably fills with its level text. I'm adding them before the guide, so the guide's place last is unchanged.

A test should open level-up and read the label of LevelUpBtn_2. It should touch the button and check that the label advances and money stays at 0. It should also set a type to 5 and check that a touch leaves it at 5, then reboot and see that the raised level persists. The cap of 5 is probably enforced inside GUILevelUpBtn or the data layer, so that still needs a look.